When the clipboard is empty or its contents can't be read, opening the cell context menu in the table view, or running any other clipboard check, throws a null reference exception instead of simply treating the clipboard as empty. Paste should just be unavailable in that case.

Today the context-menu handler casts the result of Clipboard.GetDataObject() to DataObject and calls GetDataPresent(typeof(CellInfoRange)) on it right away. GetDataObject can return null when nothing usable is on the clipboard, so that call faults before Paste is ever enabled or disabled. The same pattern appears in the column and row menu handlers, in contextColumnPaste_Click, in a text-paste path, and throughout the clipboard helper class (ClearClipboard, SetData, ContainsObjects, ContainsFormat, GetObjects, GetFormat). All of them need the same fix.

I'll fall back to an empty DataObject with ?? at each call site. That keeps the code after it unchanged: GetDataPresent returns false and GetData returns null, which the existing null checks already handle. Wrapping each call in a null guard would branch every caller for no gain. Separately, the FarPoint.Excel using here looks unused, so I'll drop it. A test should pin down that with an empty clipboard the menu opens, Paste stays disabled, and nothing throws.